When a VIN matches several vehicles but the description text matches none, the lookup returns the empty description list, so auto-navigation finds nothing. The VIN's vehicles should win instead, so the user can still pick from them.

When the VIN lookup yields results, the code returns them if there is exactly one. Otherwise it returns a single description result, and failing that it returns the shorter list, with ties going to description. The shorter-list test only treats a null descVehicles as a VIN win. When descVehicles is an empty sequence, vinVehicles.Count() < 0 is false, so the empty description list "wins". That means a VIN that resolves to several vehicles plus description text that matches nothing produces no vehicles. The rule of "shorter list wins" was meant to reject a faulty source, and an empty list is the faulty one here, not the better one.

I'll add an empty-description check next to the null check, so both send the choice to the VIN list. Ties between two non-empty lists still go to description. I'll extend the comment to say an empty description list loses. A test should run auto-navigation with a multi-vehicle VIN and a description that matches nothing. It should expect a successful result carrying that VIN, probably after the user confirms in the chooser.